Three problems show up in the add-in's side panel. Collapsing the pane through the CollapseOrExpendPane event gives a narrower width than collapsing through the NotifyPanelResized call, so the collapsed panel looks different depending on which path triggered it. Both should give the same configured collapsed width. When the page asks for a popup to an outside address, that address should not load into the panel; the panel must keep its own page. Finally, toggling a contact card feature before the IPC messenger exists fails, but it should still save the toggle and return the backend settings.

The collapse branch in the pane code sets TaskPane.Width to CollapseWidth. Its own comment says that constant is 60, while a collapse requested through the resize notification uses the configured 70. The existing test pins down the mismatch: after CollapseOrExpendPane with collapsed true it expects 60, and after NotifyPanelResized it expects 70. I don't want to just change the constant to 70, because a second hard-coded value would drift again. That branch should use the same collapsedWidth value as the resize path, and the comment about the mismatch can then go. The test then expects 70 on both paths, and expanding must still bring back the width recorded before collapsing.

The toggle handler in the main pane ends with `await _contextManager.PluginCommunicationMessenger?.NotifyOtherBrandBackendSettingsChanged();`. If the messenger is still null, because the IPC step hasn't created it, the null-conditional gives a null Task. Awaiting that throws a NullReferenceException, so GetBackendSettings is never reached, even though the toggle itself was already written through ContactCardBinder. Coalescing the call to Task.CompletedTask keeps the notification when a messenger exists and skips it cleanly when it doesn't. To test this, I clear PluginCommunicationMessenger, toggle ClickToDial off, and restore the messenger before asserting so later tests aren't affected. The test checks that isQueryCompleted is true and that clickToDial reads "Disabled" in the returned contactCardFeatures.

For popups, the browser's LifeSpanHandler raises BeforePopup with a TargetUrl. The handler for that probably lets an outside target navigate the panel's main frame, but I still need to look at that code before changing it. What I want is for the popup to be handled, meaning ReturnValue is true, and for the main frame to stay on its current page. The test writes a throwaway HTML file under the temp path, so the URL is a real file URL. It raises the event on the UI thread through _addIn.Ui and compares MainFrame.Url before and after. That test needs the Chromium.Event namespace for CfxOnBeforePopupEventArgs.

One edge case I'm checking is that the main frame's URL comparison happens only after the event has been handled. Because the raise runs synchronously through Ui, any navigation the handler starts should already be visible by then.